The proposal workflow cannot be tested end to end yet. The recording view used by the presenter tests covers the main form, the overview and the category, part description and role forms. It cannot act as the project editor, the timing and team form, the work package, milestone and team member editors, or the project screens, and asking it for a project editor gives back nothing. I want it to stand in for all of those forms so tests can create, save and revise proposals through the real presenters against the database. It should also record whether save and cancel are enabled.

Today RecordingView implements the main form, overview, category, sub-category, part description and role interfaces. It keeps what presenters push into it: Shown holds the last object given to an UpdateView, Lists collects list items by name through the Clear and Add helpers, and Title and AdminButtons record simple state. GetProjectEditor returns Nothing. So any test that goes through the main form to the project editor has no view to drive, and the presenters for the editor screens have no fake they can be built on.

The proposal tests I want build PresenterFormProjectEditor, PresenterFormProjectScreen1 and PresenterFormProjectScreen2 on the same RecordingView the overview uses. They save, then read back the revision list and check that save and cancel are enabled. For that the class also has to implement IViewFormProjectEditor, IViewFormTiming_Team, IViewFormWorkPackageEditor, IViewFormMilestoneEditor, IViewFormTeamMemberEditor and IViewProjectScreen1, 2, 3 and Auditor. I could write a separate fake for each form. But the presenters take views through constructors, and one object that records everything keeps each test to a single view it can inspect. That is how the class already handles the category and role forms. GetProjectEditor should return a new RecordingView, so the main form path gives a usable editor view and not Nothing.

Several of the new members can be empty, such as UpdateLabelCurrentPage, UpdateTextboxDescription and the Update methods of the timing and team form. Where state matters, I record it. EnableToolStripButtonsSaveAndCancel stores its value in a new nullable SaveAndCancelEnabled, in the style of AdminButtons, so a test can tell "never called" apart from false. The UpdateView overloads for WorkPackage, Milestone and TeamMember set Shown. One UpdateView taking a ProjectProposalRevision serves all four screens. VB lets one method implement several interface members, so I join members with the same signature: UpdateRole already serves the role overview and can also serve the team member editor.

The combo boxes on the team member and work package editors get their own lists: Responsible, TeamMember, ReportTo and Role. The report-to presenter now fills that combo with the revision's team members, with the team member id as the Tag, so a test may well want to read the ReportTo list on its own. The IList overloads add each item in turn. The many pick lists on screen 1 are different. No test needs them apart, so they all go into one PickList, with a single-item AddToPickList and an IList AddToPickList matching the two shapes of add method. The downside is that a later test checking one particular screen 1 combo would need that list split out.

One edge case: GetName, for IViewFormProjectEditorChild, always returns "FormProjectScreen1", whichever screen the object plays. If the editor presenter chooses behaviour by child name, screens 2, 3 and the auditor screen would all look like screen 1. I still need to check how the name is used. Also, Shown only ever holds the last holder passed in, so tests should read it right after the call they care about.

Tests built on this should pin down a few things. A new proposal starts as a Draft created by the logged-in user with today's date. After saving, it appears in the project names and in its revision list as "1.0.0 Draft". The revision's Tag matches the current selection's id, and SaveAndCancelEnabled is true. Saving again gives 1.0.1, points back to the first revision and becomes the current one.